Our test suite filters the world's vehicles by model in several places. One test file has its own private helper for this, and the spawn tests write the same `GetAllVehicles` filter out inline, including inside loop conditions. The harness also has a ped-by-model helper that nobody seems to use. Give the tests one shared way to look up spawned vehicles by model, so each test stays short and they all check spawns the same way.

The test host already exposes small query helpers, such as `Screen` and `NoException`, plus an instance `Peds(string model)` that compares `Model.ToString()` with a string. Meanwhile ToolsTests defines its own static `Vehicles(VehicleHash)`, and SpawnTests writes out `World.GetAllVehicles().Where(v => (VehicleHash)v.Model.Hash == ...)` inline, sometimes with `Count` in a loop condition. I want to move the ToolsTests helper onto `Host` as a static method returning an array. Static fits because it only reads `World`, so callers write `Host.Vehicles(...)`. The array gives both `.Single()` and `.Length`.

`Peds` looks unused, so I'm replacing it rather than keeping both. I still need to search for callers to be sure. Typing the parameter as `VehicleHash` needs `GTA.Native`, so that using goes in. While in the constructor I'll keep the `DirectoryInfo.FullName` from `CreateDirectory` and copy into that path, instead of rebuilding the scripts path twice. Then I'll delete the private helper in ToolsTests and point the inline filters in SpawnTests at the shared one. This is a refactor, so no new test is needed. The existing Lazer, Annihilator, Strikeforce, APC, Rhino and Titan assertions should still pass unchanged.